The wizard content panel leaks resources and leaves the navigation buttons in the wrong state. Each time a step is redrawn, the old controls are only detached from the panel and never disposed. The per-control tooltips created alongside them also stay alive. On the template step, the Back button is always forced on, even when it should stay off. "Create System" also remains clickable when no templates exist or a chosen folder turns out empty. Switching back to wizard mode does not re-enable Next. Rebuilding steps should free the old controls, and the buttons should reflect what the user can actually do.

Today the step rebuild calls ContentPanel.Controls.Clear() between SuspendLayout and the refill. Clear only detaches the children; WinForms does not dispose them, so every redraw orphans window handles and event subscriptions. On top of that, the folder button and each radio button with a description get their own new ToolTip. Those ToolTips are never disposed either, so they accumulate with every step change.

To fix the leak I copy the children into a list before clearing, then dispose each one after Clear. I can't dispose while iterating the collection, because disposing removes the control from it. For the tooltips, I hook the owning control's Disposed event to dispose the ToolTip. That ties the tooltip's lifetime to the control that carries it, so no field is needed to hold a shared instance. A single ToolTip per panel could also work, but the per-control creation pattern is already there and this keeps the change local.

The button state has several gaps. The template step calls UpdateButtons with a hard-coded true for Back, both initially and when the selection is cleared. That overrides whatever the step logic decided earlier, so I pass the current BackButton.Enabled instead, guarding against a null button. When the template radio is chosen, Next becomes "Create System". If WizardManager.GetAvailableTemplateNames() returns nothing, that button should be disabled. Choosing the wizard radio must set it back to enabled, or a disabled state would carry over into normal navigation. The folder picker only selects index 0 when names exist. In the empty branch nothing fires SelectedIndexChanged, so I disable Next there explicitly, again null-guarded.

Tests should pin several things. After moving between steps, the previously shown controls report IsDisposed. Disposing a radio or folder button disposes its tooltip. Selecting template mode with zero templates leaves Next disabled, and returning to wizard mode re-enables it. Picking an empty folder disables Create System. The template step also no longer enables a Back button that was disabled before. Any other code that holds references to panel children across rebuilds probably needs a look, since those controls are now disposed.